The rates service address, including its API key, is hard-coded in the main window, so changing the key or endpoint means editing the source and rebuilding. The address should come from the application's configuration so it can be changed without a rebuild.

Today `_defaultUri` is a string literal holding the full spot-rates URL with a placeholder API key and a trailing ampersand. The currency query fragments such as `_dollarsUri`, `_roublesUri` and `_eurosUri` are appended to it. Anyone who wants a real key has to put it into the source. I'll read the value from appSettings through `ConfigurationManager.AppSettings["RatesUri"]`, which means importing System.Configuration. The app config file then needs a `RatesUri` entry, and the project probably needs a reference to the System.Configuration assembly; both still need checking.

The old doc comment said the base must keep its trailing ampersand. That rule still holds, but it now lives in the config value. The config entry has to end with "&", or the concatenated URLs break. A missing key gives null, and null concatenated with a suffix yields just the suffix, which fails at request time, not at startup. A test should confirm that a configured value produces base plus suffix as the request URL.